A host that joins a deployment needs to read its install settings (work folder, cache database provider type, cache connection string) through the settings API. Nothing in the cache-policies tests checks this today. A regression here would leave a joining host configured wrong without anyone noticing, so the path should be covered.

The cache-policies tests already start a host fixture, `_host`, with its own `Root`. They exercise job authorization and corporative page counts against it. None of them calls the settings API client, so nothing checks that the install settings it returns match the running host. I want a fact that builds a `HostSettingsApi` against "localhost" and calls `GetHostSettings`, the way a joining host would, so the check runs the real client and route rather than reading the settings in-process.

The test should pin three things. `Workfolder` equals `Path.Combine(_host.Root, "work")`. `CacheDatabaseProviderType` equals the integer of `DatabaseSettings.HostCacheDatabaseProviderType` written as a string, because the model probably carries it as text. `CacheConnectionString` mentions "tormeTroHostCache.sdf"; I check containment only, since the full string likely holds machine-specific paths. The file needs using directives for `System.IO`, the DatabaseSettingsModule namespace, and the settings API and its models namespace. I still need to check that the fixture actually serves that API on localhost.